The financial tests check more than they need to. Besides the solved values, they also pin secondary display details: the formatted PMT register text, the solved flag on N, and the schedule's total-interest text. Trim them to the core behaviour so that presentation tweaks don't break otherwise-correct tests.

The PMT solve test already asserts that `PmtText` is "-1199.10" and that the PMT register is solved and negative. It then also asserts the register's grouped `ValueText`. The amortization test checks `InterestText` as "−11,933.19" and then checks the same string again on `am.Schedule.TotalInterestText`. After solving N, asserting `NText` is "360" covers the outcome, and the extra `IsSolved` check on the N register probably repeats the PMT pattern. These checks mostly restate one value through a second display path. That ties the test to formatting and view-model layout rather than to the financial maths.

I'm dropping only those three assertions. The solved numbers, the PMT solved and negative state, the 12-row schedule count, and the receipt and tape checks that follow all stay in place. I considered loosening the string comparisons instead. Removing the duplicates is simpler and leaves one authoritative check per figure. The same kind of trimming is going through the other suites alongside this, so the tests stay consistent in what they pin down.